The app misbehaves under Mono. A saved window position is overridden because the form gets re-centred after Load. Restoring from the tray leaves the window hidden. Starting with -admin crashes, because the form has already closed itself. The app should remember its position, come back from the tray, and hand off to the elevated copy cleanly on Mono as well as on Windows.

In the Load path, the form sets Location from Settings.Default.WindowLocation when both coordinates are positive. StartPosition is left as it is, and Mono applies CenterScreen after Load, so the saved position is lost. Switching StartPosition to Manual right before assigning Location fixes this without giving up centring on first run. In the resize handler, the Normal branch only hides NotifyIcon. Mono hides the form again while showing it minimized, so I call Show() on restore. I add a NotifyIcon.Visible check so that only a real return from the tray takes this path, not every ordinary restore. On Windows, Show() on an already visible form should do nothing.

With -admin, FormMain closes itself in its constructor once the elevated copy has started. A closed form is disposed, and Application.Run on it fails. So Program.Main builds the form first and runs it only if it is not IsDisposed. I still need to check whether another entry point exists that should go. To test: the saved location survives a restart under Mono, a restore from the tray shows the window, and -admin exits without an exception.